When no library exists yet, dragging a template package over the library list gives the wrong drop feedback, even though dropping it should create a new library. The cursor should show the same effect a drop into a fresh library would have, so users can see the drop is accepted.

Right now libraryList_DragOver calls TargetLibrary() whenever the data is a template package and passes the result to GetTemplatePackageDragEffect. When libraryDatabase.LibraryObjects is empty, there is no library to target. Probably TargetLibrary() then returns nothing useful, and the effect comes out wrong even though the drop itself would create a library. I don't want to create a real library in DragOver, because a drag that is cancelled must leave the database untouched. So when the count is zero I'll pass a throwaway new Library(). It is never added to the database and exists only so the effect can be computed the way it would be for the library the drop creates.

The non-package branch still returns None. A doc comment should say that, with no library, the effect is that of a drop into a new one, and that the library is made only by the drop. The drop handler probably already creates the library, but that still needs a check. A test should pin down that with zero libraries, dragging a package gives a non-None effect that follows the key states and allowed effects, and that LibraryObjects stays empty afterward.